A few local variables in the hearing-instrument model code have cryptic or misspelled names. They include the program-change handler `cpd`, the platform binding `pb`, and `demoModeBindon` in the demo-mode setup. Anyone reading these spots has to work out what each one holds. I want them renamed to clear, correctly spelled names, with behaviour left exactly as it is, so the code reads more easily and is easier to maintain.

Applying a program change currently builds a `ProgramChangeCompleted` delegate called `cpd`. It subscribes that delegate, sets `SelectedProgramIndex`, awaits the TaskCompletionSource, and unsubscribes in the finally block. `GetPlatformFeature<TFeature>` asks the connection manager for the HI platform binding, stores it in `pb`, and returns default when either it or its `HIPlatform` is null. The demo-mode path creates an `HIPlatformBindingDemo` in a variable spelled `demoModeBindon`. None of these names say what the value is, and "Bindon" is a typo. I will rename them to `onProgramChangeCompleted`, `platformBinding` and `demoModeBinding`.

This is purely a rename of locals. Nothing escapes the method bodies, so there are no callers to update. I need to make sure every use inside each scope changes together. In particular, the `-=` in the finally block must name the same delegate instance as the `+=`, or the handler would never be removed. I am not touching the event logic or the null checks. Behaviour stays the same, so no new test is needed. A clean build and the existing tests that pass through program changes and demo mode are enough to confirm nothing broke.